Channel posters whose JSON has no "images" entry, or whose images have no "url" or "index", make ParsePoster fail instead of being skipped. Such posters should be treated as having nothing to rewrite, so search results with incomplete poster data still load.

ParsePoster guards its work with null comparisons such as poster["images"] != null and poster["images"]["index"] != null. With JsonData, reading a key that does not exist probably throws rather than returning null. Indexing with a string when the value is not an object probably fails too. So the null checks never get a chance to work on a missing key, and a poster without "images", "url" or "index" aborts parsing. I want a small private helper that returns true only when the data is non-null, IsObject is true, and its IDictionary view contains the key. I chain that helper before each lookup. I keep the null checks on "url" and "index", because a key can be present with an explicit null value.

Wrapping the whole method in a try/catch would be coarser, and it would hide real errors, so I prefer the explicit key test. The same indexing pattern may appear elsewhere in this class or in related parsers, and that still needs a look. Tests should cover a poster with no "images", images without "url", images without "index", and a non-array "index". None of these should throw, and the poster should stay unchanged. The normal path, where "index" is an array, should still rewrite the url.